The cash opening/closing flyout compares its state against the members `Abierta` (in three places) and is opened by the register form with `Aperturada` and `Cerrada`. These do not match the names `CNEnumeraciones.enEstadosCaja` now uses, so the code no longer builds. The screen should show the right columns, rebuild the right totals, and save an opening or a closing depending on the state it is given.

In the flyout, three checks compare `genEstadoCaja` with `enEstadosCaja.Abierta`. The first hides `col_Rendido` and `col_Monto_final` when the desk is being opened. The second rebuilds the top totals grid from every balance row instead of only the "M" rows the grid shows. The third sends the data to `mpGrabarAperturaCaja` rather than the closing path. The register form passes `Aperturada` and `Cerrada` into the constructor, so the names used on the two sides never agreed even before. The enum now spells its members `enAperturaCaja` and `enCierreCaja`, in line with the `en`-prefixed members used elsewhere, such as `enCuotaFija` and `enClientesAll`. I point all three checks at `enAperturaCaja`. I am not adding a translation layer or a second member for the old names. The caller switches to the same members at the same time, so the value passed in and the value tested are the same member.

Any state other than `enAperturaCaja` still falls into the closing branches, so `enCierreCaja` keeps working by default. Other places that reference the old names still need a look, though the compiler should flag any that remain. A test should open the flyout with `enAperturaCaja` and check three things: the final-amount and "Rendido" columns are hidden, the totals come from the full balance list, and saving calls the opening path. Opening it with `enCierreCaja` should take the closing path instead.